The leaderboard code, along with nearby scripts, has redundant casts and conversions. One example is casting the result of Instantiate on the _PlayerDetail template to GameObject, which the compiler already returns typed. These produce IDE and analyzer noise and make the code harder to read. The wanted result is a cleanup that removes the redundant casts while keeping leaderboard rows created, activated, parented and scaled exactly as they are now, with no change in behaviour.

In Leaderboard, four loops build rows: two over WebCall.Instance._WVinterfaceInstance.Money and two over PrevMoney. Each one clones _PlayerDetail with (GameObject)Instantiate(_PlayerDetail), then activates the clone, parents it to the template's parent and resets localScale to Vector3.one. The field is probably declared as GameObject. If so, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I want to confirm that declaration first. If _PlayerDetail turned out to be typed as Object, dropping the cast would no longer compile. That makes it a compile-time check, not a runtime risk.

The same kind of cleanup covers other scripts. In SplashScreenScript, the `as GameObject` goes from Instantiate(FaceBookInitObj), duplicate using directives are removed, and a redundant ToString() on inviteCodeInputfield.text is dropped. In WebViewInterface, casts on JSONObject keys and list elements go, and the bool temporary is inlined. None of this changes logic. I'm removing casts rather than switching to `var`, because keeping the explicit type on the left keeps the change minimal and readable. No new test is really needed beyond building the project. A quick check should confirm that both the current and previous leaderboards still fill with one active row per Money or PrevMoney entry, each under the same parent and at unit scale.